This file carries a long list of using directives for namespaces it no longer draws on, such as csvreader, dynamics, gui, macro, process and transform. That clutters the header and hides its real dependencies, so the imports should be cut down to what the file actually uses.

The file pulls in a large set of com.peltatec namespaces, including coldefs, exception, gui, macro, process, system, todo, transform and util, along with csvreader and dynamics. From what I can tell, the code here only needs config, db, mapper and profile from the project, plus log4net and the System namespaces. The extra directives don't change behaviour, but they suggest coupling to the GUI, macro and transform layers that probably isn't there. That makes the file harder to read and harder to move or split later.

I plan to drop only the unused project directives and leave the System ones, config, db, mapper, profile and log4net as they are. IDE analysis could flag the unused ones, but I still need to check every type reference in the file against the namespace list. A symbol from exception or util might appear in a catch block or a helper call that is easy to miss. The real test is that the project still compiles with no new errors or ambiguities. Other files in this cleanup should get the same check.